The invoice entry screen has several problems with its tax summary and party handling. The tax summary grid shows taxable value and the separate tax heads, but it never fills the total tax amount or, for tax codes charged on MRP, the MRP value. A row that fails the per-row check also stops the scan of the item grid, so later rows are never looked at. Saving a new party that fails validation still closes the party panel as if it had been saved. The Edit button can also trigger a save from an unexpected state. All of these should behave correctly.

There are several separate faults in this form. The first is in the loop that walks the item grid rows and compares ColumnTaxid against a given taxid. When a row fails the preceding check, the code returns. That ends the whole method at the first such row instead of skipping only that row, so any matching rows after it are missed. The fix is to continue to the next row rather than leave the method. I will still look at what runs after the loop, to make sure nothing there depended on the early exit.

The second fault is in updateToolStripMenuItem_Click. Its query groups Invtran by taxid and returns prdval, cgst, sgst, igst and cess, and each of those is written into DGV_InvTax. The ColTaxVal and ColMRP cells are never filled. Total tax is just the sum of taxsuf, saltax, othtax and edcess, so I will add it to the same grouped query as taxamt. MRP value is the sum of mrp times (qty + free), returned as mrpval. It only means something for tax codes charged on MRP. For that I will look up the taxid in GlobalDataTable.TaxDt and show mrpval only when txonrt is 2, otherwise "0". I do this in code rather than in SQL because the tax table is already held in memory. The filter string is built from the taxid value, and that is fine because the value comes from the query itself. Edge cases are: no match in TaxDt, and a null mrpval when no MRP is recorded. Both should show "0" rather than throw.

The third fault is in the new-party path. SaveParty returns early on validation failures, for example an empty name after ReplaceText. It has no way to tell the caller that it failed, so the caller always restores the button text, resets FlgParty and hides PanelPart. The user's entry is then discarded without a word. I will add a partySaved field. SaveParty clears it on entry and sets it only at the end of the success branch. The new-party handler will return early when the save did not succeed, so the panel stays open for correction. I prefer this to changing SaveParty's signature, because that would touch every caller. It does make the flag state that has to be reset on every call, and the reset on entry covers that.

The fourth fault is in the Edit button. Its else branch saves and flips the text back to "&Edit" whenever the first condition is false, whatever the button text actually is. Limiting that branch to the case where the text is "&Save" stops a stray save from another state.

Tests should cover the following. The tax summary should show taxamt equal to the sum of the four tax heads. An MRP-based tax code should show an MRP value, and any other code should show "0". A missing TaxDt row should not crash. A grid with an early row that fails the check should still match later rows. A new party with an empty name should leave PanelPart visible with FlgParty unchanged.